Moving platforms misbehave at the ends of their travel. After the pause at an end, the platform should reverse and head back smoothly. Instead, the many overlapping movement copies that piled up during the pause each resume once their wait ends, and they can fight over the direction. The result is stutter or flip-flopping instead of a clean reversal. Each end should produce exactly one reversal.

Right now MovePlatform is started fresh every unpaused frame, and each copy moves one frame's step. When the platform reaches PlatformStart or PlatformEnd, every copy that gets there clamps the position, waits Pause seconds, and then unconditionally writes flipper. The first copy to finish its wait flips the direction and steps back. The copies queued behind it wake one frame apart and write the same value again. Because the code then runs on into the opposite-direction branch, they can re-clamp or re-pause at the other side, and the direction toggles unpredictably. The root problem is that the write is unconditional, so a stale copy acts on a decision another copy has already made.

My fix is to re-check flipper after each WaitForSeconds(Pause) in all four branches, covering both axes. If the direction has already changed, the copy yields break and does nothing more. I prefer this to adding a shared lock or a "pausing" field because it reuses the existing state and keeps one copy per frame. I'll also update the doc comment to describe this. A test should hold the platform at an end through the pause and assert a single direction change, followed by steady movement back on both the x and z variants.